In NodeClass, two methods assign a result to a temporary variable only to return it right away. One is the lookup that returns an existing NodePropMulti sub-node; the other is the async validation entry point. This is noise that static analyzers flag. Return the values directly, with no change in behaviour.

Two places in NodeClass use a pointless local. When SubNodes.TryGetValue finds an existing node, the code casts it through object to NodePropMulti<TClass>, stores it in np, then returns np. In the async validation method, after ValidateBaseAsync fills resultRaiz, the code copies it into result and returns that. Neither temporary is read anywhere else, so both can go. I will return the cast expression and resultRaiz directly.

Nothing else needs to change. The cast through object is unchanged, so a node of the wrong type still throws an InvalidCastException as it does today. The await still finishes before the return, so the builder holds the same data. Local nodeRaiz is also redundant, but I will leave it so this stays a small, clearly equivalent cleanup. The existing validation tests should pass unchanged. They should confirm that a second lookup by the same name returns the same instance and that async validation returns the populated builder.